The mail screen's click handlers set each mail's function state with bare numbers such as 1, 5, 8, 9, 10 and 11. A reader cannot tell which state each number means without cross-checking the display switch that reads it. The link-building code also uses throwaway names like `str` and `bbb`, which hide what the values are. I want this code to read clearly, with named mail states and descriptive variable names, and with no change in behaviour. Each handler must still produce exactly the same state, and the mail must redraw the same way. This is part of a wider readability cleanup.

Right now each click handler in MailUI assigns a raw integer to `curMail.Data.smiFunction` and then calls `ShowSingleMail(curMail)`. The comment above the first handler already says the values are the states that the matching ShowMailInfo switch reads. The numbers are 1 for the gift handler, 5 in `OnGetDekaronGive`, 8 in `OnPayProp`, 9 for help-ignore, 10 in `OnGetReceiveGift` and 11 for thank. None of them say what they mean. `OnPayProp` even needs "(8)" in a comment to explain that 8 means agreed. SingleMailInfo does the same thing when it sets 3 or 4 after parsing the "winner" field, and its `smiType` switch uses bare case labels 2 through 8.

The fix is to use named members of a mail-function enumeration and a mail-type enumeration instead of the literals. The mapping is 1 to gifted, 5 to dekaron-victory-claimed, 8 to help-agreed, 9 to help-ignored, 10 to received and 11 to thanked. On the SingleMailInfo side, 3 maps to dekaron-fail and 4 to dekaron-victory. I still have to confirm that every enum member has exactly the numeric value it replaces. If any of them is off by one, a mail silently lands in the wrong display state, because ShowMailInfo probably still switches on the int. The `smiType` labels need the same check: 8 is the dekaron result, 6 add-friends, 5 give, 7 thanks, 4 seek-help, 2 dekaron and 3 plunder.

The code also suggests a larger change: make `smiFunction` itself enum-typed. I am not doing that. The field is an int that probably comes from mail data from the server, and other readers may compare it numerically. Changing its type would spread into serialization and every consumer. So I keep the int and cast at each assignment, and I cast `smiType` where it is switched on. That keeps the stored values identical. Once the name says "agreed", the "(8)" in the `OnPayProp` comment is no longer needed, so I drop it. The comment's point stays: the give request is fired without waiting, and `OnGiveCall` only reports the result.

In the link-building code, `str` holds the text between "[@+]" and "[@-]", so it becomes `linkText`. The worked example in the comment is updated to use that name. The same value still goes to `newLabel.text` and into the `EventDelegate.Parameter` at index 0 for `ClickEvent_OpenURL`. `bbb` becomes `linkCollider`. Its size and center stay the label's printed size, offset by half, so the collider still covers the label from its top-left corner. The `Substring(4, pos2 - 4)` arithmetic and the Chinese comments stay exactly as they are. In the mail list, the `mailDic` local only aliases `MailDataClass.Instance.mMailInfoDic`, so I iterate the dictionary directly. Iteration order and contents are unchanged.

The same tidy-up runs through other classes in the same pass. These include SigninUI's `num` shadowing and its hard-coded 28 in the slider. They also include the AndroidNativeClass share reward and GameDataManager's `j`/`k` locals. I keep each of those behaviour-preserving as well, but they are separate from the mail work here.

A test should pin down that nothing changed. It should assert the integer value of each function and type member used here against the old literal. It should also check that each handler leaves `smiFunction` at the same number as before. For a type-8 mail, the state should be 3 when "winner" differs from `Player.ID` and 4 when it matches. For link parsing, "[@+]abc[@-]xyz" should still produce label text "abc", and that same string should still be the click parameter.